IsLastPlayersActionCall and IsLastPlayersActionRaise each carry their own copy of the same query that finds the player's last action in the filter. Because the two copies can drift apart, the two checks could come to disagree about which action is "last". They should share one definition, and their results should stay exactly as they are.

Right now both methods build the same LINQ chain. They order Streets by Street, take GetAllPlayerActions(street).LastOrDefault() for each street, and then keep the last non-null result. Each returns null when nothing is found and otherwise compares the action's Type. The Call method's comparison is outside the lines I'm editing, and the Raise method checks against ActionTypes.Raise. The query itself is the thing that defines "the player's last action", so I want it in one place. I'll pull it into a private helper that both methods call. I'm keeping the lookup separate from the type comparisons instead of merging the two methods into one that takes an action type, because their public signatures and null-returning contract should stay as they are.

The edge cases don't change. A street with no player actions gives null and is skipped, the latest street that has an action wins, and having no actions at all still gives null. There are no other call sites to update. Tests should check that both methods return null when the filter has no player action. They should also check that when the last acting street ends in a raise but an earlier street ends in a call, Raise returns true and Call returns false.